The test comments in Achieve.Tests begin with tags like "Job 27:", "Job 19 fault:" or "Job 17 (labels):". These point to a numbering that readers of the code cannot look up, so they add nothing and clutter the description. The comments should say only what each test checks, in plain sentences, so the suite reads on its own.

Right now each comment above a [Fact] in CalendarReportTests opens with a job tag. For example, SavedSeries_ReopenedShowsItsOccurrencesInTheWeek has "Job 27:" and ProjectReport_ShowsTheProjectAndItsTasksAndIsSavedAndPrinted has "Job 44:". The description after each tag is already complete. So the fix is only to drop the prefix and capitalize the first word that is left. Nothing in the code reads these comments, so test behaviour does not change and no new test is needed. A successful build plus an unchanged test run is enough to confirm it.

I could replace the tags with some other cross-reference, but no reader can follow the job numbers anyway, so removing them outright is simpler. The same tags appear in the other test files, so I'm cleaning them all together rather than leaving the suite half-converted. A few variants need more than deleting the prefix. "Job 19 fault:" and "Job 21 fault:" simply go. "Job 17 (labels):" becomes a plain sentence about the label editor. "Job 37 (progress chart):" carries real context, so I fold it into the sentence as "In the progress chart, …" so the meaning isn't lost. In lowercase starts like "in the week schedule…" the first letter becomes a capital. Continuation lines of multi-line comments stay as they are.